The search handler in the equipment option search page wraps its whole search routine in a try/catch, but the statements inside the try sit at the same indentation as the try itself. Reading it, you cannot tell where the guarded region starts and ends, or which statements the catch covers. Several other search pages have the same misalignment. I want the body of each try to be indented one level deeper than its braces, consistently across these pages, so the error-handling scope is obvious at a glance. Search behaviour, paging and error reporting must stay exactly as they are.

In the search callback, everything from the count query to the arrow visibility runs inside one try. That covers the call to `db.SelectInstanceCount` on `option_info`, the ceiling division into `searchTotalPage`, resetting `currPageNum` and `currPageStartIndex` to 1, fetching the first page with `SelectInstanceByPaging<OptionInfo>` ordered by `option_code`, binding `dataGridItemList`, rebuilding the `stackPanelPaging` buttons, and showing `buttonPreviousPage` and `buttonNextPage` when there are more pages than one block. The catch follows right after. The logic is fine, but the statements sit flush with the `try` and `{` lines. The closing brace then looks like it belongs to something else. A reader could easily assume part of this code runs outside the guarded region.

The cause is simply that the try's body is not indented one level deeper than its braces. The other search pages follow the same pattern. The item search page and the buff and skill search pages all have unindented try bodies around their count, paging and grid code. So I am fixing this across those files in the same pass, not only in this one.

One alternative is to pull the try body into its own method. That would shorten the callback and remove a nesting level. But it means choosing a name, passing state, and reviewing something that is no longer a pure formatting change. I also want each of these edits to stay trivially reviewable as whitespace-only. So I am adding exactly one indentation level to every line between the try braces and leaving the tokens alone. The comments move with their statements, including the ones explaining the ceiling division, the `(page - 1) * size` offset, and when the arrows appear.

The main risk is changing something by accident. I must not alter any brace, expression or comment text. Any line I touch must differ only in leading whitespace. I also need to check that the last statement before `}` really is the arrow-visibility block, so the catch still wraps exactly the same statements. A few lines in the other files have trailing spaces after statements, such as the `SelectItemCount` line. I am leaving those as they are, so the change stays whitespace-at-the-start only and a whitespace-ignoring diff comes out empty.

Beyond the files already mentioned, the remaining search pages probably need a look for the same pattern. Any page whose search callback wraps its work in a try should get the same treatment, so the pages read alike. Nothing outside the method bodies needs to change. No signatures, fields or XAML are affected.

No behaviour changes, so a test has little new to pin down beyond what the existing search tests already cover. The project must still build. A search in this page must still give the same page count for the same keyword and the same first page of results bound to the grid. The paging buttons and arrows must appear under the same conditions, and an exception from the database call must still be caught by the same handler. The most useful check is reviewing with whitespace ignored and confirming the result is empty for every touched file.